The lookup lists (schools, education years, class levels) and the simple name-edit forms are duplicated and spread across the education-year, class-group and class-group-student modules. They should live in one place so every form builds its dropdowns and validation the same way.

This view-model file imports the ClassLibrary.Service.EducationYearModule namespace. That is probably so that ChangeClassFormVM and its ClassGroups dictionary can reach the shared lookup helpers. I am putting those helpers in the EducationYearModule.Models namespace, next to the education-year form models, so this import has to follow them there. Without that, the file and the class-group models that share the import will not resolve the helpers. Adding an extra import would leave two homes for the same lookups, so I repoint the using instead.

While I am in the file, I am matching the compact style I use elsewhere. ClassGroupId's Required attribute goes on the same line as the property, and I drop the summary comment on Candidates, since the service's Candidates query already documents that selection. Behaviour must not change. A test should confirm that the change-class form still lists its target groups. It should also confirm that submitting with no target group yields "Rombongan belajar tujuan harus diisi". I also need to check the other places that used the old namespace.